The static lookup of a user group's configuration only hands back the interface. Callers that need members of the concrete configuration class must cast the result at every call site. The lookup should return the concrete configuration type directly so callers can use it without casting.

Right now the static GetUserGroupConfiguration takes a userGroupID and treats int.MinValue as the default group, -1. For an unknown group it clones the default once, stores the clone in _configurationMap, and returns it as IUserGroupConfiguration. Callers that want members only present on UserGroupConfiguration, such as DefaultLanguage, probably have to downcast. I'll change the declared return type to UserGroupConfiguration and do the cast once, at the single return point. The map and local variable stay typed as the interface, so a larger retyping isn't needed. The cast is only sound if every entry placed in _configurationMap is really a UserGroupConfiguration, including the clones of the default. I still need to confirm that the clone path produces that type and not some other implementation.

Callers that assign the result to an interface-typed variable still compile. Callers that already cast can drop the redundant cast. Anything overriding or matching this signature needs checking. A test should pin down three things: the default lookup returns a UserGroupConfiguration, int.MinValue and -1 resolve to the same instance, and an unknown ID returns a cached concrete instance that is the same object on a repeat call.